The main window gives users no way to see the data service account they are using. A command in the main view should open a dialog showing that account, so users can check which account is active without leaving the application or hunting through settings.

MainView builds its CommandBindings list, wiring ViewCommands entries such as OpenAsGrid, ClearLayout and Options to handlers. Options uses a lambda that constructs ApplicationSettingsView with Owner set to this and calls ShowDialog. Nothing is bound for showing the data service account, so any menu item or shortcut routed to such a command would do nothing. I need a new ViewCommands entry, DisplayDataServiceAccount, bound next to Options. Its handler calls the static DataServiceAccountView.ShowAccountDialog rather than building the window inline. That keeps the account-loading and owner logic inside the view, probably because the dialog may be wanted from places other than MainView.

Other work goes elsewhere. The command has to be declared in ViewCommands. The view and its static method have to exist. A menu entry or key gesture probably needs to point at the command. One open point is that ShowAccountDialog takes no owner argument, unlike the Options binding, so the view has to choose its own owner or centring. There is no CanExecute handler, so the command is always enabled. Given that, the dialog should cope with a case where no account is signed in, rather than the command being disabled. A test should check that executing the command opens the account dialog.